The component list of a configurator group has two gaps. Opened without a group (id 0), it still tries to read components and leaves Hinzufügen, Bearbeiten and Löschen usable, so the user can act on components that belong to no group and gets no explanation. It should instead warn that the configurator group is missing, using the existing text for that, and offer nothing to add, edit or delete. Also, the list has no right-click menu, although the texts already provide Neu, Bearbeiten and Löschen entries. Right-clicking the list should offer those same three actions.

Today `ConfigGroupItemsDlg` takes `kKonfiggruppe` in its constructor and never checks it. On `Load` it calls `Laden()` straight away, which reads the group's components in order, named in the standard language. With an id of 0 that query runs for a group that does not exist. The three action buttons stay enabled, so Hinzufügen would open the component dialog for no group, and nothing tells the user why the list is empty. The list itself has no context menu, even though the resources hold `KonfigurationsGruppeKomponentenView_ContextMenu_Neu`, `_Bearbeiten` and `_Loeschen`.

For the context menu, I'll build a `ContextMenuStrip` in the constructor and give it those three texts. Each item calls `PerformClick` on the matching button instead of calling `Loeschen()` or the add and edit code directly. That keeps a single path for each action, including whatever checks on the selection the buttons already make, so the menu cannot drift from the buttons. I'll attach the strip to `_lvKomponenten` and keep the three buttons in a field, so the load step can reach them.

For the missing group, I'll have `Load` call a small `Oeffnen()` method instead of `Laden()`. When `_kKonfiggruppe > 0`, it just loads as before. Otherwise it disables the three actions, takes the context menu off the list, and shows `KonfigurationsGruppeKomponentenView_KonfigurationsGruppeFehlt_MessageBox_Message` with the form's title, an OK button and a warning icon. The message goes through `IMessageWindowService`, resolved with `ObjectExtensions.DefaultDependencyResolver`, so a test can replace it. Using `> 0` instead of `!= 0` also covers a negative id.

Disabling the buttons alone might be enough, because `PerformClick` probably does nothing on a disabled button. I'd rather not rely on that. Removing the menu also spares the user three entries that would do nothing. Schließen stays enabled, so the user can still leave. I'm doing the check on load, not in the constructor, so the warning appears over the dialog once it is shown, not before it exists. I'm not throwing, because callers pass the id in and may legitimately pass 0. I still need to confirm that the "Fehlt" message resource really exists in `KonfigurationsGruppenVerwaltungResources`, and that the form's `Text` is set by load time so the title makes sense.

Apart from the behaviour, the class summary should say that the context menu offers the same actions and that the dialog, opened without a group, says so and manages nothing. Besides the tests, no other file needs to change for this screen.

A test should open the list through `CYLATRO_KonfigItemList` with group 0 and a substituted `IMessageWindowService`. Once the form is shown, it should find `btnHinzufuegen`, `btnBearbeiten` and `btnLoeschen` by name and assert that all three are disabled. It should check that `ShowMessage` was received once with the missing-group text and OK, and that the component query (`SELECT i.*, n.cName`) was never sent. The real message service must be restored afterwards, so later tests are not affected.